In level 3-2, the Countess offers "Not telling" as a second answer when she asks the hero's name, but picking it does nothing. The hero should say "Not telling" aloud, the Countess's bubble should close, and the hero should be able to move again. Talking to her again should repeat her question with both choices, so the hero can still name himself and have her join.

The `NotTelling` handler on `CountessChopStick` is an empty method, so choosing the second option does nothing at all. The setup assigns `secondOptionText.text` and `mySecondDelegate`, but it never sets `options`. That probably means the choice UI only ever offers one button. My plan is to set `options = 2` in setup. Then `NotTelling` can mirror the closing pattern the other answers likely use: call `ClosingBubble()`, have the `PlayerCanvas` speak "Not telling" for 2 seconds, and `Invoke("StopSpeaking", 2f)` so movement comes back once the line ends. I won't add new dialogue state. The ordinary re-interaction path should bring the question back on its own, though I still need to confirm that the base class restores the "I asked first!" text and both choices.

I'll extend the existing Countess join test rather than add a separate one, because the refusal branch leads straight into the naming flow. The test should check four things. Both choices are visible after the first question. Choosing the second shows "Not telling" on the player canvas and hides the bubble. After about 2 seconds `movementAllowed` is true and `levelDone` is still false. Pressing E again reopens the bubble, its text ends with "I asked first!", and both choices show again. The existing join timing after "I'm Sir PastryFork" stays as it is.